Picking a building in the building shop always takes the building's cost from the player, even when no building place is ready to take it. The player pays and gets nothing. The shop should charge only when a place will actually receive the building. The shop also needs to set itself up once the networked game has its local player, the same way the other shops do.

Right now the selection handler raises BuildingSelected with the item's ObjectForSale and then calls PlayerState.Instance.ChangeMoneyAmount with the negative BuildingCost. Neither step checks whether any BuildingPlace is ready. If the player opens the shop with the M key away from a place, or after leaving one, the money still goes and the window closes. I'll guard both the event and the deduction on _buildingPlaces.Any(x => x.IsReadyToPlace), using the array Awake already fills with FindObjectsOfType. That check matches what a place actually reacts to. The window should still close in every case, so CloseWindow stays outside the guard. Funds are still not checked here; BuildingShopItem greys out unaffordable buttons only while it is enabled, and I'll keep the comment about that accurate.

For initialization, I'll subscribe Initialize to NetworkGameController.StartIinitialize in Awake, matching the other shops, and unsubscribe in OnDestroy next to the existing place unsubscriptions so a destroyed shop isn't called later. Tests should cover two cases. Selecting a building with no ready place must leave the money unchanged. Selecting one while standing in a place's trigger must deduct BuildingCost exactly once.